In the query-condition control, both the comparison box and the OR/AND connector box accept free typing. A comparison typed without the "(op)label" form makes the condition builder throw. Typed connector text such as "XOR" should not go into the generated SQL. Both boxes should allow only their own listed items, so only known operators and connectors build the WHERE clause.

Right now cbBox1 and cbBox2 keep the default editable ComboBox style, so the user can type anything. When a condition is added, the code takes the trimmed text of cbBox1. It keeps what lies between the opening parenthesis and the first ")" using Substring(1, IndexOf(")")-1). With no ")" the length goes negative and Substring throws. The connector from cbBox2 is stored as the row's first column, and GetSql probably writes it straight into the query on every row after the first. So typed text reaches the SQL too.

I could parse the comparison more defensively and check the connector against a whitelist. Setting DropDownStyle to DropDownList on both boxes is simpler and matches their purpose. Text can then only be one of the designer's items, and the Substring parsing stays valid. I'll update the comment there to say this. For the test: set cbBox2's Text to "XOR", add a condition, and check that GetSql shows OR, not the typed value.